Several methods in this class still use meaningless local variable names such as `flag`, `num`, `gatheringResult2` and `ratingInfo2`. The comments around them already describe intent. In `SpawnBabies` a comment even has to explain what `num` means. Anyone reading or changing the achievement check in `ObtainedMap`, the overflow lookup, the rating-info insertion or the baby-naming prompt has to work out what each local stands for. I want these locals to carry descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In `ObtainedMap` the method starts `flag` as true. It walks `MapNodes`, clears the value when any node lacks `HasMap`, and completes the `AllMappedOut` achievement if it is still true at the end. In the gathering code a loop variable `gatheringResult2` scans `gatheringResults` for the first entry with `larderOverflow` set, so it can be reused. The rating-info path builds a `RatingInfo` called `ratingInfo2`, calls `SetKnowsInfo` and adds it to `KnownItemRatingInfo`. `SpawnBabies` counts babies spawned during the call in `num`. When `pickRandomName` is false, it uses `num > 0` to put the "another one" line in front of the naming prompt.

None of these names says what the value is. The comments only make up for it in part. The `SpawnBabies` comment explicitly mentions `num`, so it has to change whenever the variable does. The "2" suffixes exist only to avoid clashing with a nearby name. In the overflow loop that name is `gatheringResult`, the outer variable that receives the match. In the rating path the clash is probably with an earlier `ratingInfo` above the early `return`.

I'll rename them to `allMapped`, `overflowResult`, `newRatingInfo` and `babiesSpawned`, and update the `SpawnBabies` comment to match. I'm not renaming the outer `gatheringResult` or restructuring any of the loops. For example, I could turn the map check into a LINQ `All` call or the overflow search into `FirstOrDefault`. That would bring in subtle differences: the `ObtainedMap` loop also updates the node matching `name` before checking `HasMap`, and the comment notes that an empty node list still fires the achievement. A pure rename keeps that ordering and the empty-collection case exactly as they are.

Each rename is confined to its method. I need to check that no new name shadows or collides with a field, parameter or other local in the same scope. `newRatingInfo` and `overflowResult` look unique in their methods, but I'll confirm that. The naming delegate in `SpawnBabies` captures `babySim` and `capturedIndex`, not the counter. The counter is read when the prompt text is built, so renaming it does not change what the closure captures. Nothing outside the file refers to these locals.

No behaviour changes, so tests only need to confirm that nothing regressed. A test should check that `AllMappedOut` fires when every node ends up mapped, including when `MapNodes` is empty, and does not fire while any node still lacks a map. Another should check that the first overflow result is reused rather than duplicated. For `SpawnBabies` with `pickRandomName` false and two due children, the first prompt should lack the "another one" prefix and the second should have it.